Creating a product also creates its stock record. If the database refuses that second write, the request fails, but the product it already saved probably stays behind with no stock. Creation should be all-or-nothing, so a failed create leaves no trace, and a test should guard this.

The product test already checks create and delete: after a delete, the list shows "Nail" but not "Screw". Nothing checks what happens when creation fails halfway. The product service probably saves the Product row and then its WareHouse row as separate steps. If the second save throws, the request returns 500 but the first row is probably already committed. The service needs to run both writes in one transaction. I prefer that to catching the error and deleting the product by hand, which can fail as well and leaves a window where the product is visible.

To force the failure I use the factory's new RefuseAsync, which installs a trigger that aborts a WareHouse insert only for a product named "Rivet". The trigger looks up the product by NEW.ProductId, which works because the Product row exists inside the same transaction. The trigger stays in place for the rest of the test, so it goes at the end, after the delete checks. The test posts a "Rivet" create under the bolts class and checks two things: the response is InternalServerError, which needs System.Net, and GetProductList?keys=Rivet returns an empty array. The other create and confirm paths in the related tests get the same treatment.